When a stop-record packet arrives while the channel's archive recorder is still in its initial state, the recorder logs an error but then carries on into the stop handling. Between files the previous file is already closed and registered, so it should not be touched again. The recorder should log the error and leave the last file and its stop time as they are.

Right now the stop path picks its previous state in one of two ways. A client stop request does an Interlocked.Exchange to STOPPED_STATE. Any other reason does a CompareExchange that moves STARTED_STATE back to INITIAL_STATE. If prevState comes back as INITIAL_STATE, we are between files: the last file has been closed and registered and no new one is open. The code logs "Попытка перехода из начального состояния в состояние стоп" and then falls through to the code below, which probably closes the current file or sets its stop time again. That would overwrite the stop time of a file that is already registered.

The fix is an early return after the error log, plus a comment explaining why the last file's stop time is left alone. I keep the log, because reaching this state is still unexpected. For a client stop the state becomes STOPPED even on this path. That is intended, and the return does not change it. The existing handling of "already stopped by a client" below stays the same. A test should send a stop packet while the recorder is in INITIAL_STATE and check that the registered file's stop time does not change. It should also check that the error is logged.